LayerMaskControl has a ChangeAllChildren option, but _Reset ignores it and always moves the object and every child onto LayerName. When the option is off, only the object itself should change layer, so children keep whatever layers they were set up with.

Today _Reset returns early when LayerName is empty. Otherwise it collects GetComponentsInChildren<Transform>(), which includes the object's own transform, and assigns LayerMask.NameToLayer(LayerName) to each one. ChangeAllChildren is never read, so the option has no effect, and the doc comment even says all children are changed. The fix is to let the flag pick the set of transforms to touch. When it is true, the set is the full child list. When it is false, it is a one-element array holding just transform. That keeps the single loop and the empty-name early return as they are, instead of splitting into two code paths.

I also reword the summary comment so it says children are changed only when ChangeAllChildren is set. The old inline note about the flag being ignored has to go. ChangeAllChildren defaults to true, so existing setups probably behave the same. A test should cover two cases. With the flag false, only the root's layer changes and a child's layer is left alone. With the flag true, every descendant is moved.